Wizard pages refer to the back-navigation button as `WizardButtonID.Back` here, while other pages use `Prev`. This phase-noise request page should use the single canonical name, `WizardButtonID.Previous`, with the same enable behaviour, so all pages use one shared button vocabulary.

This page's `Show` clears the header. It enables the back button based on `ZRL.CZ(WXK.Unlocked)` and disables Next. The back button is addressed as `WizardButtonID.Back`. Sibling pages use several names for the same buttons: `Back`, `Prev`, `Custom_0`, `Custom0`, `Custom_1`, `NavNext`. The wizard's identifiers are being consolidated around `Previous`, `CustomLeft1`/`CustomLeft2`, `Next` and `Finish`, and every caller has to move with them. I considered keeping an alias for `Back`. That would leave the vocabulary split, so I rename the reference at the call site instead.

Here only the identifier changes. The condition passed to `Set_Button_Enable` stays as it is, and so does the Next assignment. The comment about rebinding after Back still describes user navigation, so it can stay. The other pages and the wizard enum itself still need a look so nothing refers to a removed name. A test should check that this page enables or disables Previous according to `ZRL.CZ(WXK.Unlocked)`, and that Next stays disabled.